Several local variables in the segment decoder have names that are misleading or say nothing. The Content-Transfer-Encoding header is stored in a variable called "transform" encoding. The yEnc escape flag is just "bol". The copy-loop byte count is "lreading", which reads like a long even though it holds an int. Related code elsewhere has the same kind of opaque names, such as arrays named as if they were ints or longs. These names make the decoding logic harder to follow and review. The wanted outcome is clear, accurate names throughout, with decoding and copying behaving exactly as before.

The decoder reads an article line by line. It tracks the encoding type, the current filename and the MIME Content-Transfer-Encoding value. That value is held in strContentTransformEncoding, and it is captured from a "Content-Transfer-Encoding:" header by removing the first 27 characters. It is cleared on a boundary ("--=") or on a new Content-Type line, cleared again when an application/octet-stream part starts, and compared to "base64" to switch on base64 decoding. The name says "Transform" while the header says "Transfer". Anyone searching for the header name will miss the variable, so I rename it to strContentTransferEncoding in every place it is declared, assigned, reset or tested.

In the yEnc branch, a boolean named bol records that an '=' has been seen and the next character must have 64 subtracted before the usual 42. The comment next to it already explains that an '=' starts an escape only when no escape is pending. The flag's name should say the same thing, so I call it bEscapeNext. The logic stays as it is: test for '=' and not pending, cast the char to a byte, subtract 64 if escaped and clear the flag, then subtract 42.

In the segment-joining routine, the count returned by oFSsource.Read into the 4096-byte buffer is held in a var named lreading. Because of the var and the initial 0, it is an int, so the "l" prefix is wrong. I rename it iNbRead, which fits the i/Nb convention used elsewhere in the codebase. The read/write/flush loop is otherwise untouched.

I choose pure renames over restructuring. For example, I could pull the yEnc loop into a helper, or compare the header case-insensitively. Either one would change behaviour or widen the review, and the goal here is readability with no functional risk. The same goes for the sibling files. In the file splitter's unsplit variants, byte arrays named iNbFiles2Reverse and lFileBase become tabNbFiles and tabFileSize. In the NZB search, intRename becomes iRename and the two buffers become tabReceived and tabNzbContent. In the XOVER struct, tab2 becomes tabFields. The "tab" prefix marks arrays consistently, and nothing in those methods changes apart from identifiers.

Edge cases are about completeness rather than logic. Every use of each old name inside its scope has to be updated, or the build fails. That is actually reassuring, because a missed reference is a compile error, not a silent bug. I also need to check that no new name shadows an existing local in the same method, for example that tabFields or iNbRead isn't already declared nearby. Comments that mention the old names should probably be checked and brought in line. The French comments stay.

Testing should pin the behaviour that must not move. A yEnc line containing "==" should decode the second '=' as an escaped character. A MIME part marked base64 should still decode after the header line, and the encoding should reset at a boundary. Joining segments should still produce the concatenated output. For the splitter, reading the file count (three ASCII digits in two variants, four bytes plus an eight-byte size in the binary one) should give the same values as before.